Many tests build their inactive prefab GameObjects by hand. Each one creates a GameObject, calls SetActive(false), and adds components one at a time. The same boilerplate is copied across files and is easy to get subtly wrong. Tests should build prefabs one consistent way so they stay short and uniform.

In this tick test, TickableComponentsStartOnceThenTickInEntityIdOrder creates a GameObject named "Ticking", deactivates it, and adds RecordingTickable before instantiating it four times through EntityService. Other test files repeat the same pattern with different component types, sometimes inside loops. One construction test class already has an internal static Prefab(params Type[]) helper that does exactly this: it creates the object inactive, then adds each component. I am moving that helper onto BlockSystemTests so every test can call it, rather than writing a second helper somewhere else.

Here the call becomes BlockSystemTests.Prefab(typeof(RecordingTickable)). The file then no longer needs the UnityEngine using. Order still matters in some places: a caller that sets fields such as Capacity must do it after the component is added and before Instantiate runs its Awake. Because the helper leaves the object inactive, that still holds. The test's assertions stay as they are, and it should pass exactly as it did before.